The copy command that pulls files from a source directory, optionally a network share, has several problems. Credentials given as a user name with no password crash the command. An "smb:" prefix on the path is never stripped before mounting. A share that was already mounted before the command ran is unmounted afterwards anyway. An empty log file crashes the validation step. The source layout also has a Config directory that is currently ignored, so its files never reach the destination. These should all be handled, and Config files should be copied alongside the others.

Several independent defects sit in this command. The credentials string is split on spaces: the first piece becomes the user name and `comps[1]` the password, with any further pieces joined back on. When the user supplies only a name, `comps[1]` throws an index-out-of-range exception. In the mount path, `Path.Remove(0, 4)` is called for an "smb:" prefix, but strings are immutable and the result is thrown away, so the prefix is still there when `IsNetworkShareMounted` and the mount helpers see it. The log content check calls `ReadLine` and loops over the result. For an empty file that result is null, so the loop throws a NullReferenceException instead of reporting something meaningful.

The unmount logic is the subtler one. After `CopyFiles`, cleanup runs whenever the source is a network path on a non-Windows host. But when `IsNetworkShareMounted` reports an existing mount, nothing is mounted here and `rootDirectory` simply points at that mount. Unmounting it then tears down someone else's mount. Re-deriving the condition from the path and platform can't tell these cases apart. So I'll record a local flag, `mounted`, and set it from the return value of the CIFS or NFS mount call. Cleanup then runs only when this invocation actually mounted something. This also avoids trying to unmount `/mnt` after a failed mount. The existing comment about an unmount failure only affecting an already failed result stays as it is.

For the credential fix, a missing password becomes `string.Empty`, and the loop starting at index 2 already does nothing for short arrays. An empty file is treated as content with no offending characters by looping over `content ?? string.Empty`. I'd rather accept it than reject it, because an empty log is a plausible real state, not a disguised file.

The Config directory is the feature part. The source enumeration walks a directory iterator in a fixed order, and Config goes in as a new step before the optional DatabaseQA. Its files are tagged "Config" and filtered with `IsValidDatabaseFile`, which I assume fits the kind of files that directory holds. That is worth confirming. In the copy switch, Config takes `destDirs[3]` and DatabaseQA moves to `destDirs[4]`. That only works if the destination directory list gains a matching fifth entry in the same order. I still need to check where `destDirs` is built and update it. The new step calls `iter.MoveNext()` without checking its result, so Config is treated as always present. I should confirm the source directory list really guarantees that, or a missing Config would break the DatabaseQA step too.

Tests should cover several cases:
- a credentials string with no space gives an empty password;
- credentials with multiple spaces still rejoin correctly;
- an "smb:"-prefixed path reaches the mount helpers without the prefix;
- an already-mounted share is left mounted after the copy, while a freshly mounted one is unmounted;
- an empty log file passes validation;
- Config files land in their own destination folder, and DatabaseQA files still land in theirs.